The text dump of the board in the printing loop is awkward to read and maintain. It looks up each cell several times and carries its own null guard alongside the one already in the character choice. It should read more simply and print exactly the same map.

Right now, for each cell, the loop indexes m[x, z] up to three times. It first builds a paramType t that falls back to NONE when the cell is null, and then a long ternary checks m[x, z] for null again before it looks at t. The fallback in t can never matter, because a null cell is caught first and prints as a space. The result is correct but cluttered. The mapping is 'C' for me, 'G' for a ghost position, a space for null, '.' for NONE, 'o' for Coin, '*' for Star and 'b' for anything else.

I'll read the cell once into a local of its element type, which is probably cellType, so I should confirm the declaration of m. Then I'll branch on that local and check its type only after the null test, relying on the ternary's short-circuit order to avoid dereferencing null. Nothing else needs to change. A test should render a small grid containing every case and compare the exact string. That includes me and ghosts on both null and non-null cells, and the top-down z row order.